Our toolbar commands each set up their metadata and click handling through a different, inconsistently named set of base-class calls, such as Category/Icon/ModelSelected, SetIcon/SetDisplayName, and unreadable hash-like names. We want every command to use one uniform vocabulary, so command classes read alike and are easier to maintain.

MoveToHeightButton's constructor calls Category, Group, Icon and ModelSelected(true), and it overrides OnClick, calling base.OnClick before MoveToHeight with the device's BuildTableDistanceLow. Other commands express the same ideas through different names: OnAction, OnActivate, HandleEvent, OnExecuted, or opaque ones like __nb4475a1c87e868155b4d446d. The need is consistency across the command hierarchy rather than a behaviour fault. I'm moving everything onto one shared set: SetCategory, SetGroup, SetImage, SetShortcut, a RequiresSelection property in place of ModelSelected(true), and a single OnExecute entry point.

For this class the change is purely mechanical. The base call still runs first and the height still comes from BuildTableDistanceLow. The CommandTool base has to expose these members under the new names, probably alongside the other base classes like ModeTool and CommandBase, and any stale override of OnClick would otherwise fail to compile. A test should confirm RequiresSelection is true, and that executing calls MoveToHeight with the device's low distance.